The scene-loading code in the CodeBase.CommonCode loader is cluttered with verbose boilerplate: explicit `base.` prefixes, temporary locals that exist only to null-check event delegates before invoking them, and a redundant `yield break` at the end of the coroutine. It should read like ordinary hand-written C#. Behaviour must stay exactly the same, including the order in which start/finish listeners fire relative to unloading.

Right now the method that starts a base-scene load calls `base.StartCoroutine(...)`, and `LoadingSceneRealProgress` copies `StartSceneLoadingAction` and `FinishSceneLoadingAction` into locals (`action`, `action2`), checks each for null, and then invokes it. The coroutine also ends with an explicit `yield break` after resetting `sceneShouldBeReloadedAfterInit`, `sceneAO` and `loadingCoroutine`. None of this is wrong, but it is noisy. I'll use the null-conditional `?.Invoke(_sceneType)` for both delegates. It reads the field once, just like the local copy did, so it keeps the same guarantee against the delegate changing between the check and the call. I'll drop `base.` as long as this class doesn't define its own `StartCoroutine`; that needs a quick check. I'll also remove the trailing `yield break`, because falling off the end of an iterator ends it the same way.

The ordering has to stay as it is. The start listeners fire after `sceneLoaded` is subscribed and before the progress loop. The finish listeners fire before the old scene is unloaded, and that dependency is noted right there in a comment. The early `return` guard that keeps a load already in progress stays untouched. A test should check that start and finish each fire once with the right `SceneType`, that finish comes before unload, that the coroutine still clears its state when it finishes, and that having no subscribers doesn't throw.